Three scene tests check the wrong things or reach objects in fragile ways. The floor-selection test finds tiles by GameObject name, which breaks if tiles are not named "x y" or if a name is reused. The skill-effect and bow-animation tests only check that a method is scheduled by name with IsInvoking. That says nothing about whether frames actually advance or the bow actually flips. The tests should reach tiles through the manager's own grid and check observable animation state after stepping frames.

Right now FloorCreateSelectsAUnitLightsItsRangeAndMovesIt looks tiles up with GameObject.Find on names like "3 5" and reads FloorManager from them. That ties the test to a naming scheme, which probably isn't guaranteed. FloorCreateManager already holds the grid in a private floors field of type FloorManager[,]. Indexing that directly, as tiles[3, 5] and tiles[0, 5], follows the real structure the game uses. The assertions on Type being 1 or 0 and on playerinfo being set or null stay the same, so only the lookup changes.

The other two tests assert IsInvoking("AnimationTexture") and IsInvoking("Change"). That only proves a call by that string name is pending. If the animation moves to a coroutine or an Update counter, or the method is renamed, these checks fail or pass without meaning. I'd rather drive the scene with Scenes.Run("frames N") and read the resulting state. SkillFXManager keeps a private achievementIndex, and after eight frames I expect it to be 3. BowMove keeps a private change flag, which should be true after one frame and false after five more. These exact counts depend on the step intervals in the scripts, so I need to confirm that the harness's "frames" command advances time in a way that matches them.

To read private fields without widening the scripts' access, I'll add a small static Private<T> helper. It uses reflection with Instance | NonPublic binding flags. It returns the value cast to T, and a missing field fails loudly with a null reference, which is acceptable in a test. Other files probably change alongside this, possibly the scripts' timing or the frame stepping in the harness. Those still need a look.